The example scene lacks any way to play a full-screen video over the UI. A caller needs to queue clips or play one right away, and each video should show over a background blocker. Each one needs working pause/resume and close buttons, and the pause button's icon should swap between pause and resume. Shipped clips should be pickable by a short name ("intro", "outro"), and any other name is treated as a URL. A URL that fails should be skipped, not stall the queue. Without this, there is nothing to exercise the video player end to end.

The scene builder assembles the common UI on the canvas: the reset-progress popup, then the pause screen, and so on. None of it hosts a video. The CreaVideo package provides a controller and a player component. The player prepares a VideoPlayer from clip or URL args, routes audio to an AudioSource and raises events. These only work if something builds the hierarchy and wires their references: the blocker transform, the video canvas, the player, the close and pause buttons and their sprites. No such builder exists yet, so the controller's Instance never comes into being in this scene.

I'll add a BuildVideo step called from the common UI builder before the pause screen. It creates a "Video" UI child carrying CreaVideoController, with a "BackgroundBlocker" Image and a "VideoCanvas" Canvas under it, both starting inactive. Under the canvas goes a "Player" holding VideoPlayer, AudioSource and CreaVideoPlayer, and the player's AudioSource field is set to that sibling component. The close and pause buttons reuse the existing Button<GarbebexButton> helper and point at StopVideoPlayer and PauseResumeVideoPlayer by nameof, the same way the other popups bind their handlers. IsClosable and IsPausable are set to true. The pause and resume sprites come from the Sprite helper. Building it all in code matches how the rest of this builder works, so I prefer it over a prefab.

The scene has no real video assets, so I'll expose a public VideoClips dictionary mapping "intro" and "outro" to in-memory VideoClips with lengths 3 and 2. The script runner's new "video" command looks names up there and treats anything else as a URL. A trailing "now" chooses PlayImmediate instead of PlayFromQueue. The state dump reports whether the video canvas is showing, whether the blocker is up, and whether it is playing. One edge is that the CreaVideoPlayer may be inactive when queried, so the dump guards IsPlaying behind activeInHierarchy.

The tests should pin down several behaviours. Queued clips play in order, with the canvas and blocker active while they run. Pause stops playback and swaps the button to ResumeSprite, and resuming restores PauseSprite. Close hides both the canvas and the blocker. "now" replaces the queue, and the canvas hides once the clip finishes. A bad URL is skipped so the next clip plays from VideoSource.VideoClip. The paths rely on the "Video/VideoCanvas/PauseButton" names, so those names must stay as built.